In the fragment-annotation code, the loop variables that walk over child spectra are named only by number, as in item2 and item3. A reader has to trace back to the query call to tell what each loop visits. For compound mining, one loop goes over fragment spectra and the other over MS/MS spectra. Each loop variable should have a name that says what it holds, so the annotation logic is easy to follow and review. Behaviour must not change.

This method picks child data items based on the mining algorithm. In one branch, QueryForAllFragmentSpectra(di) fills childDataItems. The loop casts each item's InnerDataObject to IMassSpectrum and checks whether SpecSubType is GCMS_Fragment. If so, it calls AnnotateFragmentUsingBestHit with null filters. Otherwise it passes lossMatchFragmentAnnotationPeakFilters twice. In the MFEToMSMS case, QueryForAllCpdMsMsSpectra(di) fills childDataItems and every item is annotated with those filters. The loop variables are item2 and item3. The numeric suffixes probably only avoid clashes with an earlier name in the method, and they say nothing about what the items are.

I will rename item2 to fragmentSpectrumItem and item3 to msmsSpectrumItem. Each name matches the query that fills its collection. I rename rather than reuse one generic name because the two loops hold different kinds of spectra, and a distinct name makes that visible at each AnnotateFragmentUsingBestHit call. Both variables are scoped to their own foreach. I still need to check that neither new name clashes with another local in the enclosing method, since C# rejects a nested name that shadows an outer local. Related files get the same treatment: spectrumItem, itemChrom, originalNavigationMode and ionSpecies replace the numbered names there.

The logic is untouched. The GCMS_Fragment branch, the null versus filter arguments, and the loop bodies stay the same. No test should need to change. The existing annotation tests for both the fragment path and the MFEToMSMS path should still pass and pin down that the output is identical.